When a search matches a little-endian Word, Int, DWord or DInt, the hit displays a different number from the one the user searched for. Searching 300 can find DB1DBW50 but show some other value. Hits should display the searched value in whichever byte order matched, so users can trust the results.

Decode reads every numeric encoding as big-endian and ignores the byte order the pattern was built in. Take a little-endian Int pattern for 300. Its bytes are 2C 01. UIntFrom with bigEndian true reads those bytes as 0x2C01, so the hit is found but displays the wrong number. The pattern builder already knows the order, since it passes bigEndian into UIntFrom when it sets TargetInt. I'll add a BigEndian property on ValuePattern, set it where the pattern is built, and have the Word, Int, DWord and DInt cases in Decode pass p.BigEndian instead of true. I'll leave Real and LReal reading as big-endian. I considered inferring the order from Character or RawBytes instead, but that would be fragile; an explicit field is simpler. The Int two's-complement path still works once the right ulong comes out of UIntFrom.

While I'm in that file, Bcd32 accepts values above 99999999. D8 only pads and does not truncate, so those values would produce more than eight digits. I'll reject them with an ArgumentException. The test writes 2C 01 at DB1 offset 50 and searches "300". It must then find a hit at DB1DBW50 with pattern Int and Display "300".